When a repository's RunInTransaction fails, the transaction is rolled back only on SQL Server. On MySQL and other providers, rows inserted before the failure remain in the transaction instead of being discarded. A failed run should roll back on any database provider.

Today the catch blocks in the repository's sync and async RunInTransaction roll back only when EfCoreDbContext.Database.IsSqlServer() is true, and they call RollbackTransaction directly on the DbContext. The unit of work's own rollback methods have the same SQL Server-only guard. So on MySQL nothing is rolled back, and the unit of work's IsTran flag is never reset by the repository path. I'll have both repository catch blocks delegate to UnitOfWork.Rollback() and UnitOfWork.RollbackAsync() rather than just dropping the provider check in place. That way the unit of work's checks on IsTran, a non-null context and CurrentTransaction apply in one place, and IsTran gets cleared.

The unit of work's rollback must also lose the IsSqlServer condition. The async variant there seems to call the synchronous RollbackTransaction, which I should look at. The test should make both the unit of work's and the repository's RunInTransaction throw after inserting a row, then insert "Kept" outside any transaction. A fresh scope should then see only "Kept".